The lamp limit per Luximator group and the maximum number of rooms are hard-coded numbers repeated across the main window code: the connect check, its warning text, the hierarchy group label, and room loading. They should be defined once so they cannot drift apart.

Right now the group-connect path rejects a group when `groupAddresses.Count > 5` and builds its warning with a literal `{5}` inside the interpolated string. The hierarchy view, in another part of the `MainWindow` partial class, builds its label with the same literal, as in `({lampCount}/{5})`. Loading the saved hierarchy keeps rooms with `.Take(2)` after trimming and case-insensitive de-duplication. If someone changes one of these numbers and misses another, the label, the check and the message disagree. I will add one named constant for the lamp limit and one for the room limit on the partial class, so every file of `MainWindow` can see them. The values stay 5 and 2, so behaviour does not change. Making them configurable would need wider changes than a single source of truth requires.

Before finishing I still want to search the rest of the class for other bare 5s or 2s that mean the same limits. Tests should confirm that exactly five addresses pass the count check and six are rejected, and that the warning and the hierarchy label show the limit. A loaded file with three distinct rooms should keep only the first two, and whitespace or case duplicates should not use up a slot.